The tutorial objective classes in BelroTo.Mod refer to the combat events as `Game.LogicCombat.CombatEvents`. That short name no longer resolves reliably to the game's combat logic, so the mod risks not building. The references need to resolve unambiguously, with objective behaviour unchanged.

This objective takes `TargetDummies[0]` in ObjectiveStarted and subscribes `AgentHitDummy` to `AgentHitTargetDummy`. In ObjectiveCompleted it breaks that dummy and then unsubscribes. The handler is reached through `Game.LogicCombat`, a partial name resolved from inside `namespace BelroTo.Mod`. As the using directives change across the project (several files drop `using BelroTo.Game;` and add a `Network` alias or static imports), `Game` can probably bind to something other than the `BelroTo.Game` namespace. The answer then depends on what else is in scope.

I will write the full `BelroTo.Game.LogicCombat.CombatEvents` at both the subscribe and unsubscribe sites, and do the same in the sibling objectives and bow handlers. A per-file `LogicCombat` alias would also work, but those aliases are being dropped elsewhere, so one spelled-out form is more consistent. I still need to check that `BelroTo` itself resolves to the root namespace and not to a type, since some files import `BelroTo.Mod.BelroTo` statically. If it does not, `global::` is the fallback. The order of the break and the unsubscribe stays as it is. The check is that the project compiles and that dummy hits count only while the objective is active.